The ladle open type record class has several problems. A null name throws when building insert or update SQL instead of storing NULL. An insert with no columns set builds a malformed statement. After a successful save, ResetRecord and the compare-based update still use the values loaded at construction. Changing the id field before an update or delete makes it target a different row. Column mapping from a data row misses a run that starts at the column that broke a partial match. I want saves, resets, deletes and mapping to behave predictably.

Right now every SQL builder copies LadleOpenTypeName and calls Replace on it to double single quotes. When the name is null, that call throws. This happens in the insert builder, in the dirty-flag update and in the update that compares against originals. A null name should become SQL NULL. So I null-propagate the Replace, emit `null` in the values list, and emit `LadleOpenTypeName = NULL` in both update forms. Quoting stays the same for non-null values.

The insert builder always wraps whatever columns it collected in parentheses and returns the result. If nothing was marked dirty, the result is a statement with empty column and value lists. `delim` only becomes "," once a column is appended, so I can use it as the signal and return an empty string when no column was added. What Insert does with an empty command still needs a look. InsertOrUpdate then calls IdentityValid on the result unconditionally, and the result may be null in that path, so I guard it with a null check.

The _ORIG snapshot is set only in the constructors and in InsertOrUpdate's identity step. After a successful Insert or Update, the dirty flags clear but the originals still hold the construction-time values. That causes two problems. ResetRecord rolls back past the saved state. Update(database, where) also keeps resending columns that were already saved, because it compares against stale originals. Both success branches already clear the flags only when a row was affected, so I copy the current id and name into their _ORIG fields in those same branches. That keeps the rule that a failed save can be retried unchanged. I also fix the three doc comments that describe the old snapshot behaviour.

The dirty-flag update and CreateDelete key their WHERE clause on _LadleOpenTypeId. Assigning a new id before saving therefore points the statement at a different row. Keying on the loaded id is the intended behaviour, so both use _LadleOpenTypeId_ORIG when it is not Constants.UNDEFINEDINT and fall back to the current field otherwise. The fallback covers records built without a loaded id. The update can still set a new id value in its SET list while matching on the old one. Refreshing originals after a save keeps this correct for a second update.

In the column-mapping loop, a StartsWith mismatch currently increments sourceIndex, resets targetIndex to 0 and clears the mapping. If the mismatch happened partway through a run, the source column that failed is skipped, even though it might be where the real run begins. I advance sourceIndex only when targetIndex was already 0. Otherwise I reset and test the same source column against the first target again. The targetIndex == 0 condition is what prevents an endless loop on a column that never matches. The comment about not retrying needs to be reversed. The prefix-match looseness itself is unchanged.

Tests should cover several cases. Insert and both update paths should accept a null name and produce NULL without throwing, and a name containing a quote should still be doubled. An insert with nothing dirty should produce an empty command and not crash InsertOrUpdate. ResetRecord after a successful Insert or Update should return the saved values, and a compare-based update right after a save should send no columns. Changing the id on a loaded record should leave the update and delete WHERE clauses on the loaded id. A record with an undefined original id should key on the current id. Mapping a row whose columns contain a broken partial run followed by a full run starting at the breaking column should find that run, and the loop should still terminate on rows with no match.